The query-splitting code is hard to read and maintain because the split-rule type, the query settings type, and their members carry short, unclear names. One method name serves as a setter for the element name, a setter for the limit, a getter, and a match counter, depending only on its arguments. Settings fields have names that say nothing about what they hold. I want these types and members to have descriptive names that say what they do. Behaviour must stay exactly the same, including splitting, chunking, image resolution and debug tracing.

Right now QueryPart keeps its split rules in static fields typed as `go`: AnnotationLinkRule, AnnotationLinkRules, DefaultSplitRules and ActiveSplitRules. Every part holds a `hi` instance as its settings. The static constructor builds the rules through calls like `azx(string)`, `azy(string)`, `azz(string)` and `azx(int)`. The same name `azy` is also used with an element and a bool to test for a match. `azx()` with no arguments returns the element name, and `azx(IEnumerable, bool)` counts matches. Elsewhere, `nxb(xe, true)` counts matches on a single element and `nxa()` returns the limit. The settings object is filled in DeepFetch through fields `bdi` to `bdq`. Reads of `bdq` fetch the debug sink and reads of `bdk` control entity image post-processing.

The problem is not behaviour. Nobody can tell what a line means without opening the rule type. In the static constructor, `azx(dx.ars(...))` and `azx(10)` sit next to each other and do completely different things, and only overload resolution picks between them. The chunking loop compares `count + lc > c.nxa()`, and its comment refers to the method by that opaque name too. When someone changes the rules, it is easy to call the wrong overload.

I plan to give each operation its own name: SetElementName, SetAttributeName, SetAttributeValue, SetLimit, HasMatch, CountMatches, GetElementName and GetLimit. I also plan to rename the types to SplitRule and QuerySettings and give the settings fields names that match the DeepFetch parameters they come from. These are FetchXmlStatement, ServiceProxy, ResolveEntityImages, ImpersonateAsUser, TraceFetchRuntime, EnableFetchSplitting, EnableFetchOptimizing, RetryOnConnectionError and Debug. I could keep the overloads and just add comments, but that leaves the ambiguity between `azx(string)` and `azx(int)` where it is. Splitting by intent removes that ambiguity. CountMatches probably ends up with two overloads, one for a sequence of descendants and one for a single element, because both `azx(..., false)` and `nxb(xe, true)` map to counting. I need to check that the two variants really compute the same kind of count and differ only in their input.

The rename has to reach every other file that touches these types. That covers the rule and settings class definitions and any other callers of `hi` or `go`, which still need a search across the project. The constructors, CreateRoot, GetSettings and SetSettings, BuildFetchXml, Fetch, Execute and the splitting helpers in this file all change only in type names and member names. I also update the chunking comment so it refers to GetLimit and does not keep the old name.

I need to watch a few edge cases. In the static constructor, the annotation rule is set with a limit of 0 and the two default rules with a limit of 10, and each call must map to the right setter. A wrong mapping would compile if the parameter types line up, for example element name and attribute name are both strings. The bool passed to HasMatch must keep the same value at each site: true in the constructor and link removal, false in the root check and the per-element filter. The same goes for CountMatches: false in the annotation-link check and true in the chunking loop. The annotation check's `> 1` threshold and its catch-all returning false stay as they are.

The tests should pin the behaviour down, not the names. A fetch with several annotation links should still report true from the annotation check, a single link should report false, and invalid XML should report false. Splitting a fetch that exceeds a rule's limit should produce the same chunk boundaries as before, with a new chunk starting once the running total would go past the limit. A settings object built in DeepFetch should carry ResolveEntityImages and Debug through to BuildFetchXml and Fetch, so image post-processing and debug output still switch on and off as before.